The network screens carry some clumsy code in packet handling. GotPacket casts the packet byte into a throwaway local before switching on it, and it spells out the enum's full namespace in its case labels. This is part of a wider naming tidy-up. Behaviour must stay exactly the same.

GotPacket casts the incoming byte into a local, convertedType, and uses it only once, as the switch expression. The case labels then name Objects.Network.PacketType.NetLoadDoneLoading and NetLoadStartGame in full, even though the cast itself uses the bare PacketType. That means the short name already resolves in this file, so the long prefix adds nothing. I'll switch directly on the cast expression and use the short enum names in the labels. I'm keeping the switch and not moving to a dictionary of handlers or separate methods, because there are only two cases and the goal is readability, not restructuring.

The case bodies stay untouched. NetLoadDoneLoading still adds sender.Machine.Gamers.Count to m_playersDoneLoading and records the machine. NetLoadStartGame still reads a single into m_startGameAt and calls NextState. Other packet types take the same path as before. Nothing outside the method needs to change. A build plus a load-sync run, checking that start-game still fires, is enough to confirm the behaviour is the same.